When someone on the HR dictionary list for professions picks the departments entry in the menu, the same page stays open and only its page mode changes. Nothing checks that the list then reloads for the new kind. It should show the departments, as a tree, with no profession rows left over. This needs test coverage so the switch cannot regress unnoticed.

The HR dictionary list page serves several entity kinds, chosen by its PageMode parameter. The menu's department entry goes to the same component, so when a user moves from professions to departments, Blazor probably keeps the instance and only updates the parameter. This is easy to get wrong: if the page loads its data only on first initialisation, or decides grid versus tree layout once, the user sees stale profession rows. No behaviour change is planned here, only a test that pins the current behaviour, so I add it next to the other page tests in WebCommonTests.

The test logs in and creates one Profession entry and one Department entry. Each gets a unique code and local name, so rows from other tests cannot match. It persists them through MessageDAO's PersistAsync, which I take to be a general persist call; the name is unclear for this use. It opens PageHRDictionaryList with PageMode "Profession" and waits until the profession row appears. Then it re-renders the same instance with PageMode "Department", so the parameter change is tested rather than a fresh mount. It waits until the department row appears, then asserts that the profession row is gone. That last check catches a list that adds new rows without clearing old ones. The test relies on the Rows helper reading tree-shaped data the same way it reads the grid; that still needs a look.